The CRT helper types, including the module-load exception types, live in a namespace called just "b". That name tells readers nothing and is easy to collide with. They should sit in a descriptive namespace, and every reference, including the serialization tests, should follow.

Today the cleanup-handler type, the exception type that shadows System.Exception, and ModuleLoadExceptionHandlerException all live in a one-letter namespace, b. In ViewerTests, HandlerExceptionKeepsItsNestedExceptionThroughSerialization qualifies the exception as b.ModuleLoadExceptionHandlerException. It does this both when constructing it and when casting the result of BinaryFormatter.Deserialize. Once the namespace becomes CrtImplementationDetails, those references no longer compile. I could add a using alias and leave the test text alone, but that keeps the meaningless name around. Spelling out the new namespace is clearer.

BinaryFormatter writes the type's full name into the stream, so the round trip depends on the renamed type resolving on both sides. Within one run that is fine, but any stored payloads under the old name would probably no longer load, and that needs a look. The doc comment about shadowing System.Exception should name the new namespace too. The test should keep pinning that NestedException ("nested") survives serialization and appears in ToString.